The report that lists users whose passwords will expire soon has an internal report type called "SoonToExpiredUsers". The name is awkward and does not say what is expiring, so it is easy to mix up with account expiry. The report type is being renamed so that it clearly says password expiry. The schedule administration page has to keep working for this report after the rename. When an admin picks the report, the day-count input should still appear, the schedule name should still read like "Expiring(14 days)", and an empty day count should still raise the validation alert.

This page branches on `ReportType.SoonToExpiredUsers` in several places. In the first switch it shows only `rowNumber`. In the popup setup it hides `tablePopUp` rows 3 and 4. When editing it sets `Session["EditReportType"]` to "NumberInput". In two places it builds `reportSpecificInfo` as the report name plus "(N days)" from `radNoOfDays.Value`. It also has a validation case. The enum member is being renamed to `ReportType.PasswordSoonToExpire`, so every one of these references has to follow, or the page stops compiling. The behaviour inside each branch stays exactly as it is. Only the case label and the equality checks change.

I considered keeping the old member as an alias with the same underlying value. That would avoid touching this file, but two names on one value make `ToString` ambiguous, and the goal is one clear name. So I am updating the references directly.

The risky edge is string conversion. This page calls `Enum.Parse(typeof(ReportType), listValue)`, so the dropdown item values must now carry the new member name. That probably lives in markup or a resource I still need to check. Schedules that were already saved may also hold the old name as text and would then fail to parse; I need to look at where those are read back.

The comment in the validation case still gives "SoonToExpiredUsers:14" as its example. I need to check whether the validation string is built from the enum name or from a literal. I also need to check whether the scheduler that consumes that string expects the old token. Either the comment or the consumer may need adjusting.

A test should select this report and confirm two things: the number row is visible and rows 3 and 4 are hidden. It should also confirm that a 14-day entry produces "Name(14 days)". Finally, it should check that the dropdown value parses to the renamed member.